The heroes UI test suite has no coverage for the character view (UICharacterComponent). That covers its head and level-up click wiring, hiding the upgrade glow, setting the star count, and hiding the upgrade effects. Regressions in that screen go unnoticed today. A test is wanted that opens the character prefab, drives these calls, and checks the visible outcome without host errors.

The suite already builds prefabs with Prefab, fills components with Fill and Open, and asserts with helpers like On, Get and Ui.Click. I follow that pattern for UICharacterComponent in a J30 test placed before J31. The root needs a platform node carrying UIEventListener and TweenAlpha, because ActiveUpgrade(false) probably acts on the platform's alpha tween. It also needs a stars node with UIStarLv and UIGrid. UIStarLv's m_stars array has to be assigned by hand, pointing at two child paths s1 and s2, so that SetStar(1) has something to toggle. Its m_grid is wired through Fill.

One delegate records the clicked GameObject names and is passed for all three Show callbacks. I click head2 and levelUp, so the assertion pins both the order and the fact that each listener fires with its own object. I leave head1 unclicked. After ActiveUpgrade(false) the platform's TweenAlpha should be disabled. With SetStar(1), exactly the first star should be active and the second inactive, which checks the boundary rather than just "some stars on". ShowUpgradeEffect(false) must hide both fx1 and fx2. Finally Host.Errors must be empty, so that missing bindings or null references during Show surface as failures.